After a file finishes remediation, its row in the files table does not reliably show the outcome. HasAppliedRemediation, HasAppliedSanitization and HasFailedSanitization should follow the final states of the file's recorded remediation actions. A moved blocked file should show as remediated. A successful sanitize should show as both remediated and sanitized. A failed sanitize should show only as failed sanitization. Anything that filters or reports on these flags currently gets wrong answers, so the finished row needs to carry them correctly, backed by an end-to-end test.

FileProcessingCompletionService persists the file's ObjectRemediationAction rows and returns them. As far as I can tell, nothing on that path feeds those actions into the file's own flags. FileRemediationActionHelper.GetFileWithUpdatedRemediationInformation is meant to do that job, but it is written against an older vocabulary. It treats ObjectActionState.ApplyAction as "applied", while the existing test in this class expects stored actions to end in ObjectActionState.Applied. It also recognises sanitization only through per-operation types like ConvertToPdf and RemoveMacros. The recorded types are the outcome types, AllowedSanitizedMoved, AllowedSanitizedKept, BlockedSanitizedMoved and BlockedSanitizedKept, so probably no stored action ever matches. Even if the helper were called, it would compute the wrong flags.

I'll fix both halves. The helper's type list becomes the four sanitized outcome types, and its checks compare against Applied. Its comments need the same updates, including the OR-ing example. In the completion service, once the actions are persisted, I'll run each action through the helper against the cached file via _fileCachedProvider.WriteToCache. The caller already flushes the cached file, so the flags reach the row by that route. Writing the files row directly would be a second writer racing the cache flush. The duplicate-key branch falls through to the same point, so a concurrent completion still updates flags. Because the flags are only OR-ed, applying the same actions twice is harmless.

Two edge cases matter. An action in any non-Applied state whose type is sanitizing sets HasFailedSanitization and leaves HasAppliedRemediation unset. A non-sanitizing type such as a plain move can only ever set HasAppliedRemediation. The second overload in the helper that works on core.infrastructure types needs a look too, so it stays consistent.

For the test, the Complete helper in RemediationJobTests gets an optional result parameter, defaulting to Success so existing tests are unchanged. A theory then drives a real file through the bus, waits for PostProcessed, and reads the files row. It covers three cases: BlockedFileRemediation with Move succeeding gives (true, false, false); Sanitize with Keep succeeding gives (true, true, false); Sanitize with Keep failing gives (false, false, true). Together these pin the state check, the sanitization type list and the wiring through the cache.